Animals on a factory floor's conveyor have no lifecycle of their own. A floor cannot create one with a random skin, cannot move it along the belt as time passes, and cannot tell when it has reached the end and should leave. The floor code already expects to despawn animals and drop the ended ones from its list. I want each animal to carry its own identity and spawn time, and to advance with elapsed time and the boost speed. It should end itself at the end of the belt, and it should be possible to treat it as having spawned earlier, for skips and catch-up. It also needs a snapshot that can be cached.

Right now the animal info exposes a `State` of type `DogState` with a private setter, and its comment says `SwitchState` is the only way in. The floor's collection loop, though, already calls `item.DeSpawn()` and then removes items from `productInfoList`. What the floor needs is a simple "alive or ended" flag, not a dog-specific state machine. So I'm retyping `State` as a new `ProductState` (`Normal`/`Invalid`) and making `DeSpawn` the one outside path that ends an animal. Any remaining callers of `SwitchState` or `DogState` still need a look.

For movement I'm deriving `Progress` from `(time - SpawnTime) * speedMul` on each `Update`, instead of adding a per-frame delta. This keeps position deterministic across pauses and frame hitches, and it lets catch-up be a plain edit of `SpawnTime`. `CutDown` takes `Mathf.Min`, so it can only push the spawn time back and never pull an animal backward. The trade-off is that a change in `speedMul` rescales the whole elapsed distance at once rather than only the remaining part, which I accept for now. `MAX_PROGRESS` is 10, so at speed 1 an animal despawns once ten seconds have passed since it spawned. `CreateAndRandomDog` fills the floor, a GUID `UUID`, the spawn time and a random skin through `DogItem.RandomDog()`. The skin is nullable, so `IsEmpty` reports a missing one. `MaxProgress` and `Progress` probably already exist as settable members. `GenerateCacheData` hands a `MemberwiseClone` to `DogCacheData`. That copy is shallow, so `dogBodyScript` stays shared with the live item.

Other pieces have to line up: the `ProductState` enum, the `InItemType` enum in `Common`, a `DogCacheData` constructor that takes the info, and `FloorInfo` creating its list in the new constructor. A test should add two animals and step the engine so the first one's progress passes 0.9. It should then cut that animal's spawn time back to 20 seconds ago and update, and check that the floor's product list drops to one.